The open command's file-path and drive-document logic no longer builds. It still imports a separate Utilities namespace and reaches the open-path helpers through an instance object. Those helpers now live as static members on the command layer's shared helper class, and the time-stamp enum has moved with them. The conflict check has also gained a by-reference download switch.

The command should build against the current helpers and behave exactly as before. That covers the in-use check, drive-file reuse and time-stamping, snap-connect before opening a drive file, fetching the latest version, and the checkout-at-this-device checks.

Right now this command pulls in a namespace called Utilities and does most of its open-path work through _oUtil. That work covers whether the ideal file path is in use, whether to snap-connect when the server is reachable and not offline, fetching the latest version of a drive document by id, and asking whether a profile is checked out by me, and by me at this device. It also names imCreateTimeType bare when stamping a reused drive file. The helpers have moved to static members of the partial class Utilities in weldaVo.iwCommands, and the enum is now nested there as Utilities.imCreateTimeType. So the old import and the instance calls point at things that no longer match.

The fix is to drop the using directive and call the moved helpers through the class name: IsFileInUse, HandleSnapConnect, GetLatestVersionById, IsDocumentCheckedOutByMe and IsDocumentCheckedOutByMeAtThisDevice. The enum argument also needs that qualification. Inside weldaVo.iwCommands the bare name Utilities should probably resolve to the class in this namespace before it reaches the weldaVo.Utilities namespace that the file also imports, so the qualified calls bind to the right place. That is also why keeping a using for a namespace of the same name would only invite ambiguity.

I'm not converting every _oUtil call. SetFileTimeStamp stays an instance call on _oUtil, and only its enum argument changes. I'd rather leave that member where it is than guess at a static version of it. Whether _oUtil can go away entirely still needs a look elsewhere.

IsConflictweldaVoFile now takes a ref bool allowDownload. At the call site reached when the document's file path is set to the ideal path, I pass a local initialised to true. That lets the check download as it did before. I ignore whatever value comes back, because this path has no use for it. The IsConflictAtAll branch is left as it is. Any other callers of IsConflictweldaVoFile need the same argument, and that still needs checking.

Tests should pin down the behaviour, not the wiring. When the ideal file path is in use, it is returned and logged as in use. A reused drive file gets its profile written and its time stamp set with imCTNone. A reachable, connected server that stays online after snap-connect yields a warning status. A null latest document or selected document yields null. A profile checked out by me at this device takes the checkout-path branch, and one that is not checked out at this device does not. Each of these except the reused drive file runs through the relocated static helpers.